The discovery client always broadcasts to the default daemon port, even after DaemonPort is set to something else. It also can only send to the broadcast address. Setting the port should change where requests go. It should also be possible to direct discovery at a single host, for networks where broadcast does not reach.

Right now the constructor builds ipBroadcastEndpoint from IPAddress.Broadcast and _daemonPort, and the DaemonPort setter only updates _daemonPort. The endpoint keeps the port it was built with, and the existing comment even admits it. So a configured port never reaches Broadcast. I could rebuild the endpoint on every send from the stored fields. Updating the existing endpoint in the setters is simpler and keeps the constructor as the one place that creates it. The DaemonPort setter will write the port into it. A new write-only BroadcastAddress setter will replace its Address. The default target stays IPAddress.Broadcast. Whatever setting source feeds the port probably needs to feed the address too, and that wiring still needs a look.

A test should set DaemonPort after construction and check that the request goes to that port. It should also check that setting an address sends to that host and keeps the configured port. The order of the two setters shouldn't matter.